The GSTR-3B reconciliation breakdowns list tax periods in the wrong order. Periods are stored month-first, so a financial year running from April to March shows January–March ahead of April–December instead of in calendar order. Separately, choosing "All" as the period does not behave like a blank period. It should count every summary and the full claimed amount, as the service's own comment promises, but it filters instead, probably down to nothing. Both problems make the reconciliation figures and reports misleading.

Both period breakdowns build a distinct list of periods from `ToPeriod(x.InvoiceDate)` and the summaries' `TaxPeriod`, then order them with a plain string sort. The period strings appear to be six characters, month then year (MMYYYY). A lexical sort on that form groups by month before year, so in a year that crosses a calendar boundary the early-year months land first. I want the sort key to read year first and month second, so for six-character values I move the last four characters in front of the first two. Anything of another length I leave as it is, because I can't be sure of its shape. The stored value and the output stay unchanged, and only the ordering moves. Parsing into a date would be stricter, but it would throw or need fallbacks for odd values.

The "All" problem lives in `GetSummary` and in the claimed-amount helper. Both decide whether to filter by checking the raw `period` for blank, then compare against `NormalizePeriod(period)`. The comment says blank or "All" means no filter, so `NormalizePeriod` probably turns "All" into an empty value. The raw string "All" passes the blank check, and the filter then compares against that normalised value, which probably matches nothing. Checking the normalised value for blank fixes this in both places without adding a special case for "All". I still need to confirm what `NormalizePeriod` returns for "All" and for null.

Tests should cover three things. Periods from April through March must come out in calendar order. "All" and blank must give the same summary totals and full claimed amounts. A specific period must still filter correctly.